The special-results foundation layer should describe its volume-result component with a type the OblaLio project owns, not one borrowed from VisualizationTool. Once same-named component and render-method enums exist directly in the OblaLio namespace, though, the results-options code (default option sets, the options wrapper, and the stored definition behind it) risks quietly switching to the new types. Those options must keep using the VisualizationTool enums, so that defaults, stored definition values and the visualization side all still agree on exactly the same types and values.

This file holds the results-options types. There are static defaults for structural, thermal, velocity, internal fluid and electrical results. Each one sets RenderMethod to Surface or IsoSurface and Component to SUM. A wrapper exposes RenderMethod and Component by casting back out of the Definition. The definition class keeps renderMethod and component as ExtensibleEnum fields. Every one of these names the types without a qualifier, as plain ResultsRenderMethod and ScComponentType. Today that works because nothing in OblaLio has those names, so lookup probably falls through to a using directive for VisualizationTool.

That is about to stop being true. ScComponentType and ResultsRenderMethod are being declared directly in namespace OblaLio. That lets the SpecialResultsFoundation interface type its Component as the local enum instead of VisualizationTool.ScComponentType. In C#, a type that is a member of the enclosing namespace is found before anything brought in by a using directive. So every unqualified use in this file, which sits in namespace OblaLio, would silently rebind to the new enums. Some of that would fail to compile. The options interface in another file already declares its hiding RenderMethod and Component with the VisualizationTool types, and the implementing properties here would no longer match. The worse case is the parts that still compile but now carry a different type. That includes the defaults, and the ExtensibleEnum generic arguments that decide what the definition stores.

The fix I want is to fully qualify every occurrence in this file as VisualizationTool.ResultsRenderMethod and VisualizationTool.ScComponentType. That covers the object initializers of all five defaults, the two auto-properties on the options class, the wrapper's property types and the casts in their getters, and the ExtensibleEnum fields and properties on the definition. I considered a using alias named after the enums. But an alias inside the OblaLio namespace block would probably collide with the new member types of the same name, and one at file level would lose to them anyway. Explicit qualification is unambiguous and matches how the options interface is being written. I also do not want to move this code onto the new OblaLio enums. Its values feed the visualization layer, and the casts out of ExtensibleEnum assume the VisualizationTool type.

For edge cases, nothing shown guarantees that the new local enums number their members the same way as the VisualizationTool ones. The local ScComponentType puts X, Y, Z at 0 through 2 and SUM at 3. The local ResultsRenderMethod carries a "do not change this order" comment. Any mix-up between the two families would be a wrong component or render mode rather than a crash, which is exactly why the generic arguments on the stored ExtensibleEnum fields matter. The definition's persisted form has to keep referring to the same type it always did.

Other places still need a look. Any other file in namespace OblaLio, or in a nested namespace, that uses these names unqualified will now bind to the local enums, possibly by accident. The interface that hides RenderMethod and Component with `new` is already qualified. Its base members probably now use the local ScComponentType, so implementers may need an explicit mapping between the two component types. I should check that mapping is intended and correct, especially for SUM.

A test should check three things. Each default option set reports VisualizationTool.ResultsRenderMethod.Surface or IsoSurface as expected and VisualizationTool.ScComponentType.SUM. Setting RenderMethod and Component through the wrapper and reading them back through the Definition returns the same VisualizationTool values. A stored definition deserializes to the same render method and component as before.